In the startup identity check, the local variable that holds the expected RhinoCommon location is called `commonPath`. That name doesn't say which assembly it refers to, and the surrounding code also handles `rhinoPath` and `rhinoCommon`. I'd like it renamed so it is clear at a glance that it is the RhinoCommon path. Behaviour must stay exactly the same.

The startup check works out whether the process runs on .NET 5 or later by checking `Environment.Version.Major >= 5`. It asks `StartupIdentity.RhinoCommonPath` where RhinoCommon should be, then passes that path's assembly name to `MatchesRhinoCommon` together with the loaded `rhinoCommon` assembly's name and location. If they don't match, it throws `StartupRejectedException`. The result of `RhinoCommonPath` is stored in `commonPath`. Next to `rhinoPath` and `rhinoCommon`, that name is vague and could be misread as some shared or common directory.

I'll rename it to `rhinoCommonPath`, matching the method that produces it. This is purely cosmetic. The variable is local and used only in the `AssemblyName.GetAssemblyName` call on the next line, so nothing else in the file should need touching, though a quick search is worthwhile. There is no behaviour to test. Existing tests covering the match and rejection paths should pass unchanged, and a clean build confirms no reference was missed.